When the selected budget month changes, the budget header's total should show that month's total. A month with income must not keep its figure after switching to an empty month. A bound label that reads the total only on change notification could otherwise show a stale amount.

The header's label refreshes only when BudgetHeaderViewModel raises PropertyChanged for TotalAmountFormatted. If the view model recomputes the total on demand, reading the property directly after a month switch can return the right value even when no notification fires. A test that reads it directly would then pass while the real label stays stale. So I won't read the property after the switch. I'll keep a local "shown" value that updates only when a change for TotalAmountFormatted is announced. That mirrors what a binding sees.

The scenario goes through the running app via AppOverServer. It starts a budget, adds a 5000 "Paycheck" income item through the income group footer model, and checks that the header shows "$5,000.00". It then moves IBudgetsModel.SelectedBudgetMonth forward one month, which should be empty, and expects "$0.00". I'm only adding this test. Whether the header already announces the change on a month switch still needs a look.